The guild chat screen's code is hard to read because it is full of redundant casts: every null check is wrapped in explicit engine-object casts, every reactive subscription lambda is cast to a delegate type, and plain null assignments are cast to their own type. This noise makes the polling, scrolling and trimming logic slow to review and easy to misread. I want the code written as ordinary idiomatic C#, with the chat screen behaving exactly as it does today: the same polling, the same scroll positioning and the same removal of old entries.

This class drives the guild chat list. `Add` forwards to `UpdateList` when a live instance exists. The setup subscribes a 10-second `Observable.Interval` that, while the object is active in the hierarchy, fetches new chat unless a send just happened, and ties the subscription to the component with `AddTo`. `SetScrollBottom` waits two frames after repositioning the grid and centres on the last child. `UpdateList` schedules a scroll after a full rebuild, destroys the first child once the list holds more than 90 entries, and re-centres on the newest entry only if the vertical scrollbar's value is at least 0.98, otherwise it nudges the scroll. None of that logic needs to change. The only problem is readability.

The noise comes in three kinds. Null comparisons are written as `(UnityEngine.Object) x != (UnityEngine.Object) null`. Lambdas passed to `Subscribe<long>` are wrapped in `(Action<long>) (...)`. Locals are initialised with `(GameObject) null`. Each of these can go, but only if the meaning stays the same.

The null checks are the part I have to get right. Unity overloads `==` and `!=` on `UnityEngine.Object` so that a destroyed object compares equal to null. C# picks that operator whenever the operand's static type derives from `UnityEngine.Object`, so `gameObject != null` on a `GameObject`, or `child != null` on a `Transform`, still calls Unity's operator. For `GuildChatAction.instance` the class must be a Component, and the existing `AddTo((Component) this)` suggests it is. For `this.Scroll.verticalScrollBar` and the `UIScrollViewHelper` from `GetComponent`, both are probably MonoBehaviours, but I still need to check their declared types. If any of them were an interface or a plain C# type, dropping the cast would quietly switch to reference equality and a destroyed object would pass as live. So I verify each type before removing its cast, and I keep the cast where a type does not derive from `UnityEngine.Object`.

The delegate casts are safe to drop because `Subscribe<long>` already has its type argument given, so each lambda binds to `Action<long>` without help. I should still confirm that no other `Subscribe` overload with a compatible shape becomes ambiguous. `(GameObject) null` adds nothing to a typed local. `UnityEngine.Object.Destroy` takes a `UnityEngine.Object`, so a `GameObject` converts implicitly. I leave the `(double)` conversion and the 0.980000019073486 literal in the scrollbar comparison alone, since changing them could move the threshold slightly. Scoping matters too: the closures still capture `this` and `prevObject` in the same way, so the three-frame re-centre still targets the last entry as it stood when the subscription was made.

Other files are part of the same tidy-up. Each one raises the same question about static types for every null comparison, so I apply the same check there rather than replacing casts by search and replace.

A test here needs to pin behaviour, not syntax. `Add` should do nothing after the screen's object is destroyed, which proves the Unity-aware check survived. Appending past 90 entries should destroy the oldest child. With the scrollbar at or above 0.98 the newest entry should be centred a few frames later, and below that threshold the view should only nudge. The interval poll should skip while the object is inactive and stop when the component goes away. Beyond that, a clean compile with no new ambiguity warnings is the main signal that the cleanup held.